In both PopRequest overloads, the current tick count is read before the lock on the pending-token list is taken. If a thread waits on that lock, the expiry check inside the loop uses a stale time. This can keep timed-out requests or misjudge their age. The time used for that check should be current when the list is actually scanned.

Both PopRequest overloads, one taking nSeqID and one taking nCamUUID and nMonitorIndex, call Win32API.GetTickCount() and only then lock m_lstToken. They then walk the list backwards, from the last token down to the first. The loop probably compares each ReqToken's stored tick against tickCount to find expired entries. Other threads add and pop tokens under the same lock, so a caller can block for a while. The timestamp it then uses is older than the moment it actually inspects the list. A token pushed during that wait can have a tick newer than tickCount. With unsigned subtraction, that difference wraps to a huge value and the token looks expired.

The fix is to move the GetTickCount call inside the lock in both overloads, so the reading and the scan happen in one critical section. That is cheaper and simpler than rechecking the time for each token. Other methods that read the tick before locking still need a look. A test should push a token while another thread holds the lock, then pop it, and confirm the token is not wrongly treated as expired.